The webshop and email/PDF code has accumulated small readability issues. These include cryptic local names like `mtmpl`, `bno` and `loc`, temporaries that exist only to be returned, and casts that are no longer needed. This cleanup should leave behaviour unchanged and make the code easier to read.

In the PDF helper, the method that looks up a PDF template returns null when none is found. Otherwise it calls `GeneratePDFFromTemplate` with the template's HTML, background, file name plus ".pdf" and the `forceWithoutTemplate` flag. It stores the result in `pdfFile` and returns that local on the next line. The variable adds nothing. I can return the call's result directly, keep the same arguments and order, and keep the early null return as it is. Behaviour does not change, so I only need to make sure the return type still matches `PDFFile?`.

This belongs to a wider cleanup with the same aim. I am renaming cryptic locals and helpers to descriptive names and dropping casts that are probably redundant, such as the one in `GetLevels` and the one on `templateInfo`. I will confirm those by compiling. No new tests are needed. The existing PDF generation and email tests should pass unchanged, since output is identical.